Code that holds the viewer control through its event interface cannot attach a Change handler, because the event provider does not implement that interface's Change event. Disposing the provider should also disconnect every remaining event sink and release the COM connection point. Without that, callbacks can outlive their subscribers.

The event provider keeps the container as m_ConnectionPointContainer and has add_Change and remove_Change methods. It does not implement Change from IJvrvw82CtrlEvents_Event. The new hosting control casts the viewer to that interface and does += on Change, so the provider has to satisfy the interface event. I plan to implement it explicitly and have add and remove call the existing add_Change and remove_Change. That way the advise/unadvise bookkeeping stays in one place instead of being copied.

Dispose already calls Finalize and then SuppressFinalize. The class has no Finalize of its own that does the cleanup, and I need to check how that call resolves now. I'll write one. It takes the same Monitor lock on this that I expect add_Change and remove_Change use (still to be checked). If m_ConnectionPoint is non-null, it Unadvises each sink helper's m_dwCookie, releases the connection point, and nulls both the connection point and m_aEventSinkHelpers. The null check means a provider that never advised does nothing, and a second Dispose is harmless. The compiler probably warns about a method named Finalize, so I'll confirm the build accepts it. Tests should cover three things. First, subscribing through the interface cast receives Change. Second, Dispose unadvises every outstanding cookie. Third, calling Dispose twice does not throw.